Exporting from the old DB does not go through the flow that first reads the office information (事業所情報) with SQL and then builds each table's rows. Five tables come out as header-only files: 個人給与設定マスタ, 個人雇保保険料情報, 個人社保保険料情報, 個人通勤手当テーブル and 給与項目. Their rows are simply lost in migration. I want every table to export through that office-information flow, reusing the existing old-DB readers where they exist. The five tables should produce real rows that import into the new database under the customer's ID.

Right now this part of the Transfer class defines one Export* method per table. Each one is a one-line delegate straight to an old-DB reader such as MakeJgySyoteiMstModel, Work_03_Jg09, INSERT_SD09B or GetDataKJN01, and it passes along the real userModel and tableModel. Five of them (KjnKySetMst, KjnKohoInsInfo, KjnSyahoInsInfo, KjnTsukinAllow, KyItem) just return an empty list, with a comment saying no old-DB reader exists for them. That empty list is why those files contain only a header.

The other Export* flow lives in Transfer.2.cs. It reads 事業所情報 through the SQL helpers, gets an Info_事業所単位_DataSet back, and then calls list-building methods that take the user model and that info object. Because those Export* methods share names with the ones here, the ones here have to go. In their place I need builders with exactly the signatures Transfer.2.cs calls. Most are synchronous and return a List<object>. A few return a Task: the bank, QCA and unemployed-master ones. The fixed-hours work tables want model objects instead, SyoteiWorkTableMstModel with 起算月 and 締月, and SyoteiWorkMonTableMstModel, each with a List-unwrapping companion.

I could rewrite each reader to filter by the info rows, but that would touch dozens of working readers. Instead I keep the readers and adapt them. For the synchronous builders I block on the async reader through a small wrapper that runs it with Task.Run and then waits. That way no captured synchronization context can deadlock, and a null result becomes an empty list. Each reader gets a fresh TransferTableModel rather than the real one. The readers count missing records on the tableModel, but Exec resets that count to 0 anyway, so sharing the real object buys nothing and only risks cross-talk. The info parameter mostly goes unused and is there for the signature. 起算月 and 締月 are only stored on the model; the list still comes from Work_03_Jg09, which probably doesn't look at them, and that still needs a look.

Transfer.2.cs also needs unemployment support. I read 実施月, 初回実施月 and 締め日 from the first row of 事業所情報. The month count is (start − first + 12) % 12, so a year wrap gives a positive number and equal months give 0. An empty 事業所情報 table would throw on Rows[0], so I have to make sure the caller only gets here with at least one office. The accumulated FMU unemployment rows have no target table, so I keep them as DataRow objects. The nintei rows map 蓄積データ内部名称, 年, 月 and 締日 onto UnempNinteiInfoModel, with the cleaned CustomerId.

The five empty tables get real builders in a new partial file. They walk 個人基本 by KEY1, keep only people whose office code appears among the 事業所ID values in the office information, and skip anyone whose office or person number cannot be resolved. This file needs using directives for System.Data, Galvetix.ResultModel and Galvetix.TransModel. The TransSql class supplies GetCST_ExistEmployee, which also fills TransOfficeId, plus the 給与項目 office/体系 join.

The test should run the sample generator script and then export the prerequisites: 都道府県マスタ, 事業所マスタ, 体系グループ and 個人マスタ. After that it exports the five tables, each export succeeding with no user error. Then it closes export, imports the five, and counts rows per table for the test CustomerId. The counts should show that these tables no longer come through empty.